A form field that the user never touched is spelled several different ways in checkout and catalog code: Absent, Missing, Preserve, and a separate field-presence enum. Each place checks a different one, so a field can be treated as "not sent" in one step and as a real value in the next. I want one meaning for "not sent" that every step agrees on, so nothing the user left alone gets sent or cleared by accident.

Submittable keeps a pair only when the key is visible for this form and phone permission and its presence is not Absent. Other code tests for the same idea under other names. The raw form conversion skips Missing. The amendment serializer fills in a note marked Preserve. The catalog UI checks Missing. The catalog write plan compares against CoreFieldPresence.Absent. If these really are separate members, a field marked one way passes a check written for another. Here, a visible field marked Missing would probably reach the submitted form.

I am folding them into one member, Omitted, and switching every comparison over, including this filter. I could keep aliases or map one name to another, but that leaves the door open for the names to drift apart again. The enum definition itself still needs checking. A test should show that Submittable drops visible Omitted pairs, keeps Null and Value pairs, and drops hidden pairs whatever their presence.